This combo box never raises its DropDown event, so handlers attached to it do not run. Its drop-down list is also sized to the widest item's text alone, so the vertical scroll bar covers the end of long entries. Both should behave properly.

The OnDropDown override computes _fittedWidth once by calling GetFittedWidth(50) and assigns it to DropDownWidth. It never calls base.OnDropDown(e), which is why subscribers to DropDown are never notified. The fix is to call the base method after setting the width, so handlers see the final width. In GetFittedWidth, each ImageComboBoxItem reports its width through GetRequiredWidth(g, this.Font). That value leaves no room for the vertical scroll bar. I'll add the scroll bar width to every item's measurement, not only to the final maximum. The result is the same, and the sibling combo box gets the identical fix. The Graphics object created for measuring is never disposed, so I'll dispose it before returning.

A test should attach a DropDown handler and invoke OnDropDown, then assert the handler fired. For the sibling box, a test should also assert that DropDownWidth equals the measured text width plus SystemInformation.VerticalScrollBarWidth.